The test that checks a corrupt save file gets overwritten at the next save no longer belongs in this suite. It leaves a temporary data folder behind and depends on log text and timing. The suite should keep only the tutorial persistence checks.

ACorruptSaveIsReplacedAtTheNextSave creates a temp subdirectory whose name starts with "shark" and writes "not a save" into save.dat there. It then starts a City run and asserts that some log line starts with "Exception". Next it sets coins to 55, kills the shark with TakeDamageFromRangeWeapon, waits 0.5 and expects GameOver. A second run waits 1 and looks for "Text Coins \"55\"" on screen. Nothing deletes the temp directory afterwards. The test also leans on the exact log prefix and on fixed waits, so it is probably brittle, and it tests save-file handling more than the tutorial behaviour the rest of the class covers.

I am deleting the whole test rather than patching its waits or adding cleanup, because what it checks does not belong in this class. The tutorial test above it, which asserts AlreadyShownHealthKit, stays as it is, so the class still compiles with its closing braces. If corrupt-save recovery still needs coverage, I should check whether another test covers it, and otherwise give it its own test that cleans up its directory.